In the order form, removing the row that is last in the products, materials or fornituras grid does not work correctly under Mono. After the list is rebound, the grid goes back to the row it had before the removal. The same happens in the work form's fornitura grid, both with Quitar and with Quitar de todos, and when removing a work also removes the fornitura it brought into the order. Removing the last row should drop it from the grid and from the data saved with the order or variation, and the rows that remain should stay untouched.

Every removal handler in FrmOrden and FrmTrabajo follows the same steps. It marks the selected record with EstadoFila "D" (in the product handler, probably only when the row is already saved), assigns a freshly filtered list to the binding source's DataSource, and then calls ResetBindings(False). The comments note that ResetBindings(False) only repaints values because the columns do not change. Under Mono, swapping the DataSource this way leaves the grid holding onto its current row. When that row was the last one, the old position is now at or past the end of the new, shorter list, so the grid goes back to the old row instead of settling on what remains.

My fix is to set the DataSource to Nothing just before the real assignment, at each place that rebinds after a removal. In FrmOrden these are bgsProductos, bgsCostoMaterial and bgsFornituras, the last of which is rebound both after quitting a fornitura and after removing a work whose fornituras go with it. In FrmTrabajo, bgsFornituras is rebound in btnQuitarFornitura_Click and in the quit-from-all path. Clearing the DataSource makes the grid let go of its rows and current cell entirely, so the new list binds from a clean state. I also considered calling ResetBindings(True) or moving the Position or CurrentCell before rebinding. Both depend on how the Mono grid reacts to metadata resets or cell changes, which is the part that is going wrong, and the second would have to be done separately in every handler. Setting the source to Nothing is a single line, reads the same in every handler, and gets a short comment explaining why it is there.

Several edge cases matter. The bug only appears when the selected row is the last one, so the tests have to select that row specifically. For products, a new unsaved row and a saved row follow different paths: the first should simply disappear and the second should be marked "D", so I want to remove both, newest first. For the fornitura that comes from a work, the order should keep a second, unrelated fornitura. That checks that removing the work takes out only its own fornitura, and that the grid keeps the other row instead of coming back empty.

For the tests, the Fila helper in the order tests always selects row 0. I am giving it an optional row index that defaults to 0, so existing callers keep working and new tests can click the last row.

QuitarElProductoLoSacaDeLaOrden will add a new PRODUCTO_STK row for a unit in the order's deposit. It then removes row 1 and row 0, confirming each dialog, and checks that the grid ends empty and that nothing is saved. A new test saves an order with two materials and two fornituras, removes row 1 from each grid, checks that one row is left in each, persists, and checks that the saved material has quantity 1 and the saved fornitura is "Pila OT 1".

QuitarElTrabajoQuitaSusFornituras will gain an unrelated fornitura, select the last fornitura row before removing the work, and then expect one row in the grid and only that other fornitura when the order is reloaded. On the FrmTrabajo side, a presupuestos test gives a variation three fornituras. It runs Quitar on the last row and then Quitar de todos on the new last row, and expects only "Gas A" to remain both in the grid and in the database.